The organization's user-comments management grid breaks when a comment is attached to an association rather than to a metadata record. The grid should still load and list comments in that case. An admin then does not lose the whole view just because one comment sits on a link between records.

Comments can have an AssociationId and no MetadataId. The comment service's filtering step collects distinct record ids with MetadataId.Value and later keeps comments whose MetadataId.Value is among the allowed ids. A comment with a null MetadataId throws at the first of these. The controller building the grid rows then calls ContainsKey with userComment.MetadataId, and a null key probably throws there too. I'll guard both places. In the service, only comments with a MetadataId go into the id list and past the allowed-ids check. In the controller, the MetadataId is checked for null before the dictionary lookup. Skipping these comments follows what the code can check today, since the rights checks are tied to a metadata record's domain. Resolving rights for association comments would be a larger design question.

The test saves a comment that has only an AssociationId, using a signed-in admin, and calls GetComments. It asserts that the result is a JsonResult wrapping a DataSourceResult, so it pins down that the grid no longer fails. It does not check which comments end up in the grid.